Tapping the stone mill without the M6Roller selected turns the mill button unclickable for good. Nothing grinds, so the player can no longer pick the roller and try again. The mill should stay clickable until a real grind starts.

Right now StoneMillPanel.MillAction clears m_milButton.raycastTarget as its first step, before it checks bagWindow.IsSelect("M6Roller"). A tap with nothing selected still disables the button, yet no animation runs, so nothing probably ever turns the raycast back on. The fix is to clear raycastTarget only inside the roller branch, next to UseItem and the m_millObject activation. Whatever restores the raycast after the grind stays as it is. I am not adding a separate re-enable on the empty path, because the button simply should not be blocked there in the first place.

In the mill test I want to pin down two things. After an empty MillAction the "Button" image must still be a raycast target, while the chat still opens. After choosing M6Roller and milling again, the raycast must be off, the roller must be used up, and the mill object must be active. GuideClick now also skips graphics that are not raycast targets, so guide taps follow the same rule.